The metadata migration fails when a document or signatory field is empty. For example, a document with no template still has a null template id, and a signatory may have no sign date. Inserting that record into SQLite throws instead of storing an empty value. Any mailbox with a missing optional field should migrate cleanly, with NULLs in the database.

The document insert builds its command with AddWithValue for every field of objSecureSignDocument and then calls ExecuteScalar. It passes @template_id as a literal null. The signatory insert does the same with objSignatory fields such as consentstatus, signused and stampused, and any of those can be null. Microsoft.Data.Sqlite does not accept a CLR null as a parameter value, so it throws at execute time and the migration stops. It wants DBNull.Value.

I could wrap each AddWithValue call in a null check. Those lists are long, though, and new fields will keep being added. A single pass over cmd.Parameters just before ExecuteScalar is easier to keep correct. It swaps any null Value for DBNull.Value, in both the document and signatory commands. Other commands in this file probably need the same check. A test should migrate a mailbox where the template and one signatory's signdatetime are missing, and check that the rows are written with NULLs.